Extracting an id from the referrer URL's query string never works for real requests. Clients send the standard "Referer" header, and header names may differ in case, but only an exact "Referrer" key is read. The lookup should find the header under either spelling, ignoring case.

Right now ExtractIdFromReferrerQuery calls headers.TryGetValue("Referrer", ...). Whether that lookup is case-sensitive depends on the comparer of the dictionary passed in, which probably isn't case-insensitive. Also, HTTP spells the header "Referer", so any normal client request misses. When it misses, value stays null. On a hit, the code takes the first referrer value, splits it on '?', and parses the query part.

I don't want to rely on the caller building the dictionary with a case-insensitive comparer. So I'll scan headers.Keys for the first key that matches "Referer" or "Referrer" under OrdinalIgnoreCase, and then TryGetValue with that exact key. It's a linear scan, but header collections are small. If both spellings are present, whichever key comes first in enumeration wins, which is acceptable. The null and empty-sequence guards stay as they are. Tests should cover "Referer", "referer", "Referrer", and a missing header returning null.